Several source files in the DORROVAN add-in carry `using` directives for AutoCAD and Civil 3D namespaces they never reference. This clutters the headers, triggers unused-import warnings, and suggests dependencies the code does not have. The headers should list only the namespaces each file actually uses.

This file imports `Autodesk.AutoCAD.DatabaseServices.Filters`, `Autodesk.AutoCAD.Windows` and `Autodesk.Civil.DataShortcuts`, but I believe nothing in it resolves to a type from those namespaces. The same leftovers turn up elsewhere in the project: the Filters and DataShortcuts pair, Windows, Colors, PlottingServices, Aec.Runtime, Civil.Runtime and the Aec.PropertyData namespaces. Most likely they were pasted in with boilerplate and never pruned. I want to drop only the directives the compiler or IDE reports as unused, not reorder or tidy the rest, so that the change stays purely subtractive.

The main edge case is ambiguity. Removing an import can change how a simple name resolves, or expose a missing type if something did rely on it. Type names that exist in more than one namespace need particular care, such as `Application` or `DataTable`. If a namespace was actually needed, the build fails, so a clean build of the whole solution is the check. Runtime behaviour should stay the same, so there is nothing new for a test to pin down.